The package executor's behaviour during the execute phase is not covered by any test. Nothing checks that Burn's execute progress reaches subscribers as package and overall progress events, that an execute-begin callback marks the executor as executing, or that once a user cancellation is recorded, further progress callbacks are answered with Cancel and no longer reported. That would let cancel handling regress unnoticed.

The test class already has a fake Burn subclass that raises plan callbacks by calling the protected On… methods and returning the event's state. I need the same for execution: one helper that raises OnExecuteBegin with an ExecuteBeginEventArgs, and one that builds an ExecuteProgressEventArgs for a package with package and overall percentages, raises OnExecuteProgress, and hands back e.Result so the test can see what the executor told Burn. Going through the fake engine and not calling executor internals directly keeps the test at the boundary the executor actually depends on, the BootstrapperHost wrapping Burn.

The test builds a PackageExecutor over that host and subscribes through the IExecutor interface. It stores the package progress in a local and appends a (package, overall) pair on each overall progress event, which probably also checks that package progress is raised before overall progress. After execute begin, IsExecuting should be true, and a progress call of 40/20 should not return Cancel and should record exactly (40, 20). Then MarkComplete with a user CancelRequestedEventArgs should cause the next progress call, 60/30, to return Result.Cancel, and the list should still hold a single entry, meaning cancelled progress is not forwarded. Whether MarkComplete also clears IsExecuting is something I still need to look at before asserting on it.